The historical-data exporter no longer matches the enums it depends on. It still uses old member names for the fetch mode, the time direction, the project item lifecycle state and the date-time rounding. As a result, exports are broken: a real-time export should start from the current clock, a forward-in-time export should build its window and row order correctly, the source tag should be set up when the item is created, and a running export should be stopped when the item is cleared. The split of the export interval should not round its boundaries.

Today the exporter branches on enum values that probably no longer exist under those names. It treats ExporterFetchMode.Current as the live mode, and in that branch it takes DateTime.UtcNow with the milliseconds dropped. It treats ExporterTimeDirection.FromPast as the forward direction in every place that builds a window or orders rows. OnDesignModeChanging reacts to ProjectItemState.Design by calling SetupSourceTag and to ProjectItemState.Terminated by calling StopExport. The interval splitter is given DateTimeRounding.Generic. All of these need to line up with the members the enums actually define now: RealTime, ToFuture, Creating, Clearing and None.

The root cause is naming drift, not a logic error in the algorithms. So I want a pure rename at each use site and no reshaping of conditions. ToPast stays the default direction, and every comparison against it stays as it is. Only the forward branch gets the new name. The window builders for fixed step and for "on change" keep lowerTime = currentTime in the forward case. The time-list generator still uses a positive step for forward and a negative one otherwise. The reverse check for BottomUp output and the order-detection helper keep their exact truth tables, with only the forward member name swapped in both arms.

The lifecycle hook is the one place where a rename carries meaning, so I want to think it through before mapping it. SetupSourceTag re-reads the tag from the owner's configuration, so Creating is the natural moment for it. StopExport cancels and joins a running export, so Clearing is where teardown has to happen. I could hook termination onto some other state the code seems to hint at, but Clearing is the state where the item goes away. If the export were not stopped there, a thread could outlive its owner. Another exporter class has the same kind of guard that refreshes tag values, and it should also key on Creating for the same reason. The comments in that hook still speak of "Design mode" and "Termination", and they are worth a look so they match the new state names.

For the rounding, I choose None over any rounded option. The exporter already computes its own currentTime, truncated to whole seconds in real-time mode. It then asks the library splitter for boundaries of maxFetchRowCount times fetchStep. If the splitter rounded those boundaries to unit edges, the first exported row would probably drift away from currentTime. With no rounding, the boundaries stay anchored to the time the exporter chose.

Outside this class, the property-grid filter that hides TimeDirection and PresetTime has to compare against RealTime, because a live export has no meaningful preset or direction. Its comment still says "Interval mode" and should be checked. Any other code that still uses the old member names probably needs the same rename, and it is worth searching for those names across the project.

Tests should pin down the following behaviour. In RealTime mode the start time is UtcNow with zero milliseconds. With ToFuture, the lower bound equals currentTime and the generated timestamps increase by fetchStepInSeconds. With ToPast they decrease. Data is reversed exactly when the output is BottomUp, whichever direction is set. The order helper returns true for both descending-ToPast-TopDown and ascending-ToFuture-TopDown. A Creating transition calls SetupSourceTag, and a Clearing transition stops an export that is running.